The ECF printer code decides which vendor driver to call by comparing the authorised printer's `idMarcaECF` against bare numbers. 100 means the simulated/web-service "Sale" brand, 1 is Bematech, 2 is Daruma and 3 is Elgin. These magic numbers are repeated across many methods and files, sometimes with a comment and sometimes without. That makes the dispatch hard to read and easy to get wrong. The brand checks should instead refer to the project's existing brand dictionary by name, so the code says which printer it means. Behaviour must stay exactly the same for every brand.

Right now every ECF method follows the same pattern. It first checks `ecfAutorizada.idMarcaECF == 100` and returns true early, since that brand has no real device to talk to. It then branches on 1, 2 and 3 to create the Bematech, Daruma or Elgin COM object through `AutomationFactory.CreateObject` and call the matching vendor function. In this file that pattern appears in the PAF identification routine and in the routine that names the management report. In the first of these, the Elgin branch shows a "not implemented" message box and returns false. The numbers only make sense through the trailing comments, and the 100 case has no comment at all here.

The real need is readability and a single source of truth. `FentaNia.Dicionarios.DicionariosCurrent` already has a `MarcaECF` enumeration with members `Sale`, `Bematech`, `Daruma` and `Elgin`. `idMarcaECF` is compared as an integer, so I cast each member with `(int)`. That gives the same comparison semantics as before, provided the enum values really are 100, 1, 2 and 3. That mapping is the one thing I need to confirm in the dictionary definition before touching anything. If any member differs, this refactor would silently reroute printers to the wrong driver.

I could change `idMarcaECF` itself to the enum type, or pull the branching into a single dispatch helper. Both would reach into the entity model and every caller, which is much larger than the goal. Casting at the comparison site keeps each method's structure identical and the change mechanical. I'll use the fully qualified name in this file. Another file already imports the namespace and writes `DicionariosCurrent.MarcaECF`, and either form resolves to the same enum. I'll keep the existing brand comments, since they're harmless and still accurate.

Edge cases: a brand id outside these four values still falls through every branch exactly as today, so nothing changes there. The Elgin "not implemented" path in the identification routine keeps its message and its false return. The Sale short-circuit keeps returning true before any COM object is created. That matters because creating one needs elevated trust and registered components, which the simulated setup probably lacks.

The same replacement has to happen across the other ECF files. These include the brand/model/firmware queries, receipt closing and cancellation, the MFD mirror, and the cash drawer code, which branches on `idMarcaECFPadrao` rather than `idMarcaECF`. That field must use the same enum. I should search the whole project for remaining `idMarcaECF == ` and `idMarcaECFPadrao == ` comparisons with literals so none are missed.

For tests, the key thing to pin down is the enum-to-integer mapping: `Sale` must equal 100, `Bematech` 1, `Daruma` 2 and `Elgin` 3. A small test asserting those values guards every call site at once. Beyond that, a test should check that a printer with `idMarcaECF` set to the Sale value returns true from these methods without creating any COM object. The hardware branches can't easily run under test, so the mapping assertion carries most of the weight.